Two problems need fixing. A loaded interstitial ad that was never shown is replaced without being destroyed, so it leaks. The end-scene slide coroutine also keeps running after the end scene reaches y = -20, when it should finish there.

Before requesting a new interstitial, the loader only calls interstitial.Destroy() when is_close_interstitial is set. That flag is tied to the ad having been shown and closed. A loaded ad that was never shown is therefore dropped without Destroy and its resources linger. The condition I actually care about is whether there is an ad to release, so I will test interstitial != null and destroy it either way. This also means Destroy is never called on a null interstitial, which the flag check did not rule out.

The end-scene loop uses pos.y <= -20f. The comment says the last step clamps to -20. If that clamp lands exactly on -20, the condition still holds, so the coroutine probably keeps looping at -20 instead of ending. Making the comparison strict lets it finish, and a start at exactly -20 now skips the loop. I still need to check the clamp code after the loop body. The test should pin down that once the end scene shows at y -20, no coroutines are still running.